The shared extension and utility classes carry long XML doc summaries that mostly restate what the short method bodies already say. This clutters the code and lets the comments drift from it. I want these summaries dropped, keeping only notes that aren't obvious, as brief line comments.

In NavigationExtensions the class summary explains that pushing skips a page already on the stack, popping skips an empty stack, and everything runs on the main thread. The one-line bodies (PushAsyncFixed, the Count > 1 check before PopAsync, the ModalStack.Contains guard, OnMainThread) already say that, so I drop it. The pageSheet note is different. It records platform behaviour that the method body doesn't show: iOS shows a sheet unless pageSheet is false, and Android is always full screen. I keep that as a single // comment rather than a param tag.

The same trimming goes through the sibling extension and utility classes in this cleanup, and only non-obvious notes survive as short comments. Nothing executable changes, so no test pins behaviour. The build should still pass, but I need to check whether documentation-file generation or missing-doc warnings are enabled for the project.